The invoice tests have nothing on the ERP export path or on merging invoices, so regressions there go unnoticed. A test should confirm several things. Exporting an invoice queues it for the company's integration, the one the token names, and marks it ready. A re-export moves it to the re-export state. Re-exporting an invoice that was never exported fails. Merging invoices into another turns them into attachments of the target and removes them from the lists, and no server errors are logged.

The existing test class covers validation, for example that Validate throws ArgumentNullException on a missing argument and that Srv.Errors stays empty. The API client's ExportItems, GetExportStatus, ReExportItem and MergeDocuments calls have no coverage. I want one scenario-style test that follows an invoice through export and re-export and then a merge. It should use the same fixtures (Id(1001), Id(1002), Id(1003), Id(1005)) and the shared S and Srv objects, not a new harness.

First the test has to pin the precondition, that the token's integrations hold a single entry, {2, 0}. This matters because the queued integration type is supposed to come from the token. After that, the status row for 1001 should report IntegrationType.ECONOMIC with ExportState.ExportReady, and there should be exactly one row. After ReExportItem it should report ExportState.ReExport. ReExportItem on 1002 should return False, since 1002 was probably never exported. For the merge, the target's folder should hold exactly one document, named invoice-1003.pdf. The merged invoice's FlowStatus should read Deleted, which I read as how it leaves the lists. I end with Assert.Empty(Srv.Errors) so that silently swallowed server errors also fail the test. If the fixture data differs, for example in filenames or in the token's integration list, I still need to check the seed data.